In the scheduling loop of DeploymentsScheduler, the local variable that holds the pending "deployments changed" wait is written in PascalCase. That is the style of types and members, not of locals. It makes the loop harder to read and breaks the project's naming convention. The local should follow camelCase like the other locals around it, and the scheduler's behaviour should stay exactly as it is.

Inside the scheduling loop, the task returned by WaitDeploymentsChanged is stored in a local named DeploymentsChangedTask. It sits right next to the field _deploymentsChanged and camelCase locals such as deployments, completedTask, availableDeploymentRunningTask and maintenancePeriodTask. The capital letter makes it look like a property or type, and a reader could wrongly assume it is shared state rather than a fresh task created each time the list is reloaded. I'm renaming it to deploymentsChangedTask at every use in this loop. There are three besides the declaration: the IsCompleted check after a deployment runs, the argument to Task.WhenAny, and the comparison against completedTask that breaks out to reload. The semantics stay the same. It is still created just after _deploymentsChanged is stamped and before GetMandatoryDeployments runs, so a change arriving during the query is still caught.

This is a pure rename, so I'm keeping it out of any logic change. The one risk is a missed reference, but the compiler would flag that as an unknown identifier. I'd also check that nothing else in the partial class already declares a member named deploymentsChangedTask, where shadowing could confuse a reader. No new test is needed. Any existing scheduler tests should pass unchanged.